Float ghosts misbehave once their dash is over or when they are reused. A ghost that has finished dashing and turned grey can still stun the ball: the ball passes through it, leaves, and the ghost becomes dangerous again. A pooled ghost on the right side can also face the wrong way on a later pass, and a reused ghost can keep its faded grey look while dashing. A spent ghost should stay harmless, and every dash should face the right way and look active.

Today TurnOff greys the sprite and clears isDangerous. OnTriggerStay stuns the ball once and then clears isDangerous so one pass gives one stun. OnTriggerExit sets isDangerous back to true whenever it is false. It cannot tell a ghost that was disarmed by a hit during its dash from one that was disarmed because the dash ended. So after TurnOff, a ball that drifts through and leaves the trigger re-arms the ghost, and the next contact stuns it.

I'll add an isDashing flag. StartMoving sets it and TurnOff clears it, and OnTriggerExit re-arms only while it is true. Trying to make the exit check read the colour or the animation state would be fragile, so a plain flag is cleaner. While I'm in StartMoving I'll reset the material colour to full white. TurnOff leaves it at half grey and nothing restores it, so a ghost taken from the pool would dash looking spent. The facing flip has a similar reuse problem. Negating the current localScale.x turns an already-flipped ghost back to facing right on its next pass, so I'll set it to minus the absolute value. Bat's Activate uses the same negation and needs the same fix.

A test should wait for a ghost to become dangerous and then harmless. Then it should send a stay and an exit from the ball and check that the ghost is still not dangerous. For bats, it should check that each bat spawned on the left has a negative scale x after its trigger, including a pooled bat on its second pass.